ReplaceParamValue leaves a parameter name unreplaced when it is the very last thing in the command text, so a query ending in "= @Name" keeps the placeholder. Parameters at the end of the text should be substituted like any others. Otherwise the rendered SQL is incomplete.

Today ReplaceParamValue is purely textual. For each parameter it replaces the name only when it is immediately followed by ")", "," or a space. A name that ends the string has none of those after it, so it survives. The existing test even asserts this, expecting "or Name = @Name" to come back untouched. I want the same substitution when the text ends with the name. The simplest fix is one extra check after the three Replace calls: if the string ends with the parameter name, cut it off and append the literal. Adding a sentinel space to the text and trimming it afterwards would also work, but it risks altering text that already ends in whitespace. The code comment saying a trailing name stays as is needs updating too.

An edge case is a prefix clash, where @Id and @IdX both exist. The delimiter rule already protects @IdX in the middle of the text. At the end of the text, a bare EndsWith would wrongly hit "@IdX" only if a parameter named "X", "dX" or "IdX" existed, which I accept for now. The test should set up a trailing @Name and an unregistered @IdX. It should assert that the trailing name becomes 'O''Neil' and that @IdX stays intact, which proves @Id does not eat its prefix.